Two things in the viewer's UI misbehave. First, the rating prompt ("needs your support") can show up when the app resumes after enough uses, and answering it, whether Yes or No, quits the app. Only the prompt shown from Exit should quit. On resume it should just close. After rating, the prompt should not return in the same session. Second, preset views read their stored rotation and camera numbers using the device's decimal separator. On devices whose separator is a comma, such as German ones, the preset camera comes out wrong. The views should load identically everywhere.

The rating box is drawn while mShowQuitBox is set. Both buttons currently end in Application.Quit(). Yes also stores RATE 1 in PlayerPrefs and opens the store page. The box is raised from two places. One is the Exit path, where RateStatus == 0 and UseCount > 3. The other is a resume trigger. The quit only makes sense for Exit, so a user who resumes after a few uses and dismisses the prompt gets thrown out of the app. I'll add a bool, mQuitAfterPrompt, and set it only in the Exit branch just before mShowQuitBox. Both buttons will then quit only when it is set. This is simpler than guessing the context from the button handlers, and it leaves the resume trigger untouched. It probably never needs resetting, because the Exit path ends the app either way.

A second problem shows up here. Yes writes RATE to prefs but leaves the in-memory RateStatus at 0. Both triggers check RateStatus == 0, so now that Yes no longer quits, the next resume would prompt again. Setting RateStatus = 1 alongside the pref keeps memory and prefs in agreement.

For the preset loader, the six values for pitch, yaw and roll, plus the camera position, go through double.Parse with the current culture. The scene files write numbers with a point, so under de-DE the point is probably not taken as a decimal separator and the values come out wrong. Passing CultureInfo.InvariantCulture to each parse matches the file format. Changing the thread culture globally would be broader than needed. I'll replace the old comment with one that says why the parse uses the invariant culture.

Tests should cover four things. The Brain preset under de-DE should give camera (0.0, 0.7, -1.5). Clicking No on a resume prompt should close it without quitting, while No after pressing Exit still quits and opens no URL. Clicking Yes on resume should not quit, should store RATE 1, and should not prompt again on the next resume.